Version 3 scale calibration data does not reliably land in the right places in the conversion buffer. The four channels' offsets and factors should be read and written in alternating order from a fixed starting position. Otherwise calibration values end up in the wrong slots.

Today CopyDataVer3 loops over channels 0 to 3 and calls ElementConverterA twice per channel, first for Scale_Offset(i) and then for Scale_Factor(i). It passes only the buffer, the value and the data direction. The comment says the call order alone sets the layout in conv_buf, but nothing in this method tracks where each element goes. The form of ElementConverterA being called probably does not advance a position the way the layout needs. I want to pass an explicit position that the converter moves forward after each element, probably by reference, so offset and factor alternate in consecutive slots.

I keep the counter as a local that starts at 1 each time CopyDataVer3 runs. A class-level field would carry stale state between a read and a write. I still need to confirm two things. First, that an ElementConverterA overload taking a position exists and advances it by the element size. Second, that starting at 1 rather than 0 matches the version 3 buffer layout. Other version copy routines probably need the same look.

A test should fill four channels with distinct offsets and factors and round-trip them in both directions. It should check the alternating order and that repeated calls give identical buffers.